When a typed command loads a new scene in the example command runner, the next command runs before that scene has had its first frame. Its objects and menus are not set up yet, so clicks and lookups fail or act on a half-built scene. Scripted play, for example tests that go from the main menu to the map, should see a loaded scene as a player would on screen.

Today Run handles one command line, and every command except wait and quit runs a single frame afterwards. If that command loads a scene, for example a click on btn_return or a save slot, the new scene has not had a frame of its own by the time the next command arrives. Its Start and setup code have not run, so a following "click Canvas/ui_map/..." or a Text lookup finds nothing or finds stale state. Scripts would need explicit waits scattered around to cope.

I'll move the existing parsing into a private Execute and have Run call it, then keep running Engine.Frame(Program.FrameTime) while Engine.SceneJustLoaded is set. I'll stop the loop if Engine.QuitRequested, so that a quit issued during a load cannot spin forever. I'm putting this in the runner, not in every command, because any command can trigger a load. Tests should check that a click which changes scene lets the very next command reach the new scene's UI.